On a device whose culture writes decimals with a comma, such as German, the level data is misread. RandomScale is stored as text with a dot, and it comes out wrong or fails to parse. Boss power values have the same problem. Level loading should give the same numbers whatever the device's culture.

Today the level loader reads RandomScale as a string and calls float.Parse with no culture, so the parse follows CultureInfo.CurrentCulture. In de-DE the dot is a group separator rather than a decimal point, so "0.1" probably reads as 1, or throws, and not as 0.1. The boss power strings in GameControl go through the same plain float.Parse. Because the stored text always uses a dot, I'll pass InvariantCulture at both call sites. I won't change the thread culture globally, because that would affect display formatting elsewhere. Other float.Parse calls in the project probably deserve the same look.

For the test, the speed-mode job in BoardTests is the right place. I'll set CurrentCulture to de-DE only around StartLevel(1, …) and restore it in a finally block, so the other tests don't run under the German culture. Then I'll assert that GameData.lList[0].RandomScale equals 0.1f. That pins down that the loader ignores the device culture, and the rest of the job still runs as before.